In an online co-op run, a player's bullet flying through their partner should hurt them only when the host has turned PvP on. When a PvP hit lands, the hit flash and any burn that bullet causes (the Helix Gun's fire, for example) also need to show on the partner's body as seen on the shooter's screen. Otherwise the shooter gets no sign that the shot connected or that the partner is burning.

The co-op tests already check that tougher enemies and an effect from one player's bullet reach every screen. Nothing yet pins down how a player's shot treats the partner. I need two things. With PvP off, a copy of the host's shot that starts inside the guest must leave the guest's health at 6. After the host toggles "PvP: bullets hurt each other" in the F8 menu, the guest must see "Host rules: PvP on", and the next shot must drop the guest below 6. The hurt side probably depends on the synced host rules being checked wherever the bullet copy meets the partner body. The visual side depends on the shooter's screen applying the hit tint and the fire to the "GungeonOnline Partner" object, instead of only to real enemies.

For the test I switch to the Helix Gun with I and cycle with Tab until the player line reports it. Its bullets set things on fire, so one weapon covers both the damage and the burn. Both players spawn on the entrance spot, so aiming doesn't matter. On the host I look for a "tinted: GungeonOnline Partner at" line and exactly three "flame: on GungeonOnline Partner" lines. Fixing the count at three catches flames that never appear and flames that get duplicated. The reading with PvP off happens only after a wait, so a hit that arrives late would still be caught.